When a script uses several DaltaNix registers and one of them holds text that does not parse as a number, the fieldbus "invalid data in DaltaNix register" status should be raised. Right now it only stays raised if the bad register happens to be the last flagged register checked. A valid register checked afterwards clears the status, so an operator or PLC watching the fieldbus sees no fault even though the error log reports one. The status should reflect whether any used register is invalid, whatever order the registers are checked in.

In the register-loading loop, each register the script actually references (where registerStatus[i] is true) calls SetStatusState for InvalidDataInDaltaNixRegister with !initialValueTryParse. That call appears in two branches. Every call overwrites the previous state, and the existing comment says so: the last flagged register decides the final state. So register 2 failing and register 5 parsing leaves the status cleared. The log error for register 2 is still written, which makes the fieldbus disagree with the log.

The fix is to accumulate instead of overwrite. I'll declare a local anyInvalidRegister, initialised to false next to initialValueTryParse, so each run of the action starts clean. In both branches I'll OR in !initialValueTryParse and pass the accumulated value to SetStatusState. I could instead set the status once after the loop. But keeping the call inside each branch keeps the change local and leaves the per-register logging where it is. The status is still set for every flagged register, and it can only go from false to true within a run. Since the flag starts false at the top of each run, a run with all registers valid still clears the status, as it does today. I'll update the comment that describes the last-one-wins behaviour so it no longer documents the bug.

Edge cases: registers not named in the script still never touch the status. A run where no register is flagged leaves the status as whatever it was before the run, same as now. Both branches must use the same accumulator, or mixing the two paths would bring the bug back. A test should load a script that references an invalid register followed by a valid one and assert the status ends raised. The reverse order should also end raised, and an all-valid script should end cleared.